The storage tests carry their own private copies of helpers that other test files also define. Each has its own in-memory session, its own string-table token helper and its own temp-folder cleanup, and the copies have already drifted apart. The per-table storage tests also overlap: some small tests check the same thing as a neighbour, and one behaviour is checked both in memory and on a real database file. I want one shared set of helpers used by every test file, temp folders that are always fully removed, and a shorter storage test file where each behaviour is pinned once.

Right now this test file defines a `MemorySession` DispatchProxy of its own. It maps method names such as `OpenItemWriter`, `IsLinked` and `ListIds` onto a string dictionary, and it has a private `Token` wrapper over `StringTable.GetString`. The template tests keep a second `MemorySession` with a different key scheme, and the import/export data class has its own `T` and `InCulture`. Two copies of near-identical session plumbing means a change to `ISyncSession` has to be made twice, and the copies already disagree on how they build keys. The shared `TestSupport` class now provides `T`, `InCulture`, the free-port helpers and `DeleteFolder`. This file should use those through `using static Support.Tests.TestSupport`, drop `Token` and rename its call sites to `T`. It still declares a `MemorySession memory` field, so the session type has to exist in one common place. I still need to check that the shared version keeps the `Documents` dictionary and the key forms this file relies on, such as "Item:" plus the table id, and "Input".

The temp folder is handled by hand as a string, with `Directory.CreateDirectory` inside two tests and a `Directory.Delete` in `Dispose`. `TempFolder` creates the folder up front, gives paths through `File`, and deletes through `DeleteFolder`, which clears file attributes first, so a read-only file left by a store no longer breaks cleanup. I would rather use that than keep a local path field, because every file that touches the disk then cleans up the same way.

Then the tests themselves. Three small tests each build a "Kits" table and check one facet of table settings: the archived flag, that the properties are a copy until set back, and the default view kept by group identifier. They share setup and the same expected `CultureNotFoundException` on save. I will fold them into one test that walks through those facets in order. While doing so I drop the first pair of assertions, setting `ArchivedFlag` to false and checking `IsActive` is true. Setting it to true and seeing `IsActive` turn false already shows the flag is kept in memory despite the failed save.

The empty-table view test only checks that `HasViews`, `ViewGroups`, `GetViewsInGroup` and `ViewExists` come back empty. The on-file test only asserts that `IsActive` on a `FileStore` throws on the hidden culture. I plan to remove both. I should first confirm that the remaining view tests and the file-store tests still reach those paths, so nothing is left entirely unpinned.

For sync locations, one test saves two locations and reads them back through the memory session, and another saves one location to a real `FileStore` file and reopens it with `Mode.Append`. The file round trip is the stronger check, so I move the detailed assertions onto it. The file test now adds the same two locations with the same flag patterns: Laptop changes to true, false, true, false, and Backup is added. It then checks the count, that "Backup" comes first with its path, and each of the four synchronise flags. That keeps the ordering and flag mapping pinned against the real serializer rather than the proxy.

The test for distinct location names is untouched. The database-settings tests keep their documents and change only `Token` to `T`. After this, the file should compile without `System.Reflection`, and each remaining assertion should still expect exactly the exception it did before.